In the difference viewer, the export and import wrappers ignore the arguments callers pass. Export always opens a file dialog and always exports the first object. Import always runs with no save, an empty directory, OnlyNew mode and deletion suppressed. Callers, including automated ones, need their requested file name, direction, save target, directory, mode and deletion choice to take effect.

The export wrapper currently always shows fileBrowserDlg and calls m_Service.Export with a hard-coded true, so the exportFirstObj and fileName parameters have no effect. The dialog stays the fallback. If a non-empty fileName is supplied, I export straight to it and skip the dialog. Otherwise I show the dialog as before. Both paths pass exportFirstObj through. I keep the existing comment's behaviour: if the user cancels the dialog, resultCode keeps its initial value (ERROR_CANCELLED, according to that comment) and the method returns false. I treat null and empty the same by using String.IsNullOrEmpty.

Import has the same problem. It discards saveTarget, saveDir, mode and suppressDeletion and uses false, "", ImportMode.OnlyNew and true instead. The fix is simply to forward all five arguments. Callers that relied on the old hard-coded defaults probably need a look, because they will now get whatever they pass. Tests should check three things. An explicit fileName skips the dialog and reaches m_Service.Export unchanged, together with exportFirstObj. An empty name falls back to the dialog. Each Import argument arrives at m_Service.Import as given.